The meta-based band scaling in FaixasParaAMeta works for a target below the first band's start, but not for one that falls between the first and second bands. In that case the policy comes back unscaled. For example, a 1200 kg target against bands starting at 1000, 1500 and 2000 returns the original three bands. Targets below the second band's start should be scaled proportionally as well.

FaixasParaAMeta sorts the bands by ProducaoInicialKg. When there are exactly three bands and the target is positive, it drops the lowest band and scales the remaining two by metaKg divided by faixas[1].ProducaoInicialKg. The guard, however, compares the target with faixas[0].ProducaoInicialKg, so it only fires for targets below the first band's start. That conflicts with the scaling factor, which is based on the second band. With bands starting at 1000, 1500 and 2000, a 1200 target skips scaling entirely, even though the factor 1200/1500 would be meaningful. The fix is to compare against faixas[1] in the guard so it matches the divisor, and to update the summary comment to say "second band".

Under the new rule, a target equal to or above the second band's start, such as 1500, still returns the sorted bands unchanged. Zero, negative targets and band counts other than three are also unaffected. The tests should pin down three cases. A 750 target keeps its existing scaled result. A 1200 target now yields starts of 1200 and 1600. A 1500 target returns 1000, 1500 and 2000 unchanged.